A dossier gives callers no direct way to learn which contact it is linked to, and once its contacts have been read, a change made in the contacts service stays unseen. Callers need to read the dossier's contact id and to make the dossier pick up fresh contacts.

Today the dossier keeps its contact reference as a dated "idContact" value. It also keeps the contacts read from the contacts service under a "contacts" entry in Valeurs. Callers that want the contact id have to know the attribute name and call GetValueIdFor_date_ with today's date themselves. Nothing lets them throw away the kept contacts, so an edit made elsewhere is never picked up. I am adding GetContactId, which reads "idContact" as of CoalaDateTime.Aujourdhui() and returns it as a string. I am also adding ReloadContacts, which removes the "contacts" entry so the next use reads from the service again. This matches how Collaborateur now exposes its dated values through small accessors.

There are a few edge cases. Valeurs may be null, so the removal is null-conditional. A missing or non-string id gives null through "as string". Tests should cover both of these, and should check that contacts are read again after ReloadContacts. That last check assumes the contacts accessor reloads when the entry is missing, which still needs a look.